The communications properties form is hard to read because its setup and helper code is full of casts that do nothing. Examples are wrapping controls in (Control) before adding them, boxing values to (object) before adding combo box items, casting enum values to (Enum), and writing (byte)1 or (string)null for plain literals. The noise hides what the form actually configures. I want this code to read cleanly, with each value written directly. Nothing the user sees may change: the default ports, the baud rate lists and their order, the device IDs, and the CAN bit-rate selection must all behave exactly as they do now.

The form builds its layout in the designer-style initialisation code. Every call to Controls.Add on pnlMain, spMain's two panels, tbComms, tbSerial and tbCan passes its argument through a (Control) cast. The constructor then sets serPort and canPort to CommsDesc instances built with (string)null and (byte)1. It fills cbBaud with (object)57600, (object)38400 and (object)19200. It fills cbCanBaud with ToDescription((Enum)OzCanBitRate._1M), then _2M, then _500K. It sets SerialDeviceId to (byte)2 before filling cbCanBaud, and last sets CANDeviceId to (byte)1. The same style carries on further down. There is (CommsForm.CommsDesc)null for canPort, (Enum) casts in the CAN baud lookup loop, (object) casts when adding port names in RefreshDevs, and (byte)1 when txtId fails to parse.

None of these casts changes which conversion happens, so I can simply drop them. Every control is a Control subclass, so passing it to Controls.Add is an implicit reference conversion. Items.Add takes object, so an int or string argument is boxed or converted the same way with or without the cast. ToDescription accepts an Enum, and an OzCanBitRate value converts to Enum by implicit boxing. A constant like 1 or 2 fits in a byte, so assigning it to a byte field or property, or passing it to a byte parameter, needs no explicit cast. A bare null converts to any reference type.

One spot needs a real check first: the CommsDesc constructor calls. Right now (string)null picks the string parameter explicitly. If CommsDesc has more than one constructor taking three arguments, a bare null could become ambiguous, or could bind to a different overload. I will look at CommsDesc's constructors before removing that cast. If there is only the one (string, int, byte) signature, the call resolves exactly as before. The same reasoning applies to the third argument, 1. It only converts to byte as a constant, so if an int overload existed it would win, and I need to confirm there isn't one.

I am deliberately not turning this into a wider tidy-up. That means no renaming of the odd num logic in the CAN baud loop, no reordering of the items, and no change to the comments that explain the CAN baud code 2 meaning 500K. This is meant to be a pure readability pass with identical behaviour. Mixing it with behavioural edits would make it harder to confirm that nothing moved. Similar redundant casts show up elsewhere in the project, such as the deviceId assignments and register address arguments. Those probably deserve the same treatment alongside this, as long as each target type is checked the same way.

Some edge cases need care. The values added to cbBaud are still boxed ints, so any code that reads an item back and calls ToString gets the same text. The cbCanBaud items are still the strings returned by ToDescription, in the order 1M, 2M, 500K. That order matters because the lookup loop compares against those descriptions and the CANBaudRate code indexes into it. The txtId fallback still writes "1" to the text box and 1 to serPort.deviceId.

For verification, the main thing a test should pin down is that the form's defaults are unchanged after construction. SerialBaudRate should be 19200, SerialDeviceId 2, CANBaudRate 2 selecting the 500K entry, and CANDeviceId 1. The cbBaud items should be 57600, 38400 and 19200, and the cbCanBaud items should be the three descriptions in the same order. A test should also enter a non-numeric device ID and check that it falls back to 1. Beyond that, the project should build without new warnings, and opening the serial-only dialog should still remove the CAN tab and leave canPort null.